On the pH page, a whole setpoint shows the wrong value. A setpoint of 7.0 appears as "70" instead of "7.00", both in the setpoint label and in the slider label while dragging. Values such as 7.2 already show correctly as "7.20". Whole values should show with two decimals in the same way, so a reading like 7.0 can't be mistaken for 70.

Get_PH_Set reads the setpoint byte, divides it by 10 as a double and returns it with a plain ToString(). The page then appends "0" to that string. The slider handler does the same: it converts with Convert.ToInt32, divides by 10 and appends "0". For 72 this gives "7.2" plus "0", which is "7.20". For 70 the double is 7, ToString() gives "7", and the label reads "70". The cause is that the default format drops the trailing zero.

The smallest fix is to format with "0.0" in both places, so a value of tenths always carries exactly one decimal and the appended "0" still produces two. I could switch to "0.00" and drop the appended "0", but Get_PH_Set's one-decimal string is probably used elsewhere. Keeping one decimal there keeps it consistent, and the comments need updating to match. The half-to-even rounding in Convert.ToInt32 stays as it is. The page test should use a whole setpoint of 70. It should check that both labels read 7.0 formatted with "0.00", and that sliding to 70 last sends {"ps":[0,70]}.